The lot-number `Validate()` method in the WinNotaires business layer spells out `ZalsaRen.Common.Validation.ValidationMessage` in full three times. That makes it noisy and out of step with shorter code elsewhere. It should use the short type name and behave exactly as before.

Today `Validate()` declares its return type, creates its list and builds the message for an invalid lot number, and it fully qualifies `ValidationMessage` every time. The check itself is fine. It tracks `valide`, prefixes "Le numéro de lot est invalide : " and sets `ValidatedObject = this`. Only the naming is heavy, so I change just the three type references to the short name and leave the validation logic alone.

The short name only resolves if the file imports `ZalsaRen.Common.Validation`, probably through a using directive at the top. I still need to confirm that directive is present or add it. I also have to check that no other `ValidationMessage` type becomes reachable through the other usings or through `ZalsaRen.WinNotaires.Business`. If one does, the name is ambiguous or binds to the wrong type, so I keep the usings minimal rather than importing broadly. A test should confirm the method still returns an empty list for valid lot numbers, and one message carrying the prefix and the object itself for invalid ones.